The environment page turns environment effects off by passing a bare -1 in several places. Elsewhere in the client the same "effects off" state is also written as a literal -1. Maintainers want this "off" value named, so its meaning is clear where it is used and every caller refers to the same value.

In this file, four event handlers each have the same fallback branch. When the condition fails, each calls SwitchEnvironmentFunction(-1), and a comment explains that this turns off environment effects. The -1 is a magic number. The same sentinel is also assigned to CurrentEnvironment on the page client, and it is passed to CreateEnvironmentSettingDesc for default profiles. If the off value ever changes, or someone mistakes -1 for a real index, these scattered literals will drift apart. I'll replace each literal with (int)SmartAudioEffect.EFFECT_ID.EFFECTS_OFF. That reuses the effect-ID enumeration rather than adding a local constant in each file. It keeps the method's int parameter, so SwitchEnvironmentFunction's signature doesn't change.

This only helps if EFFECTS_OFF really equals -1, or whatever value SwitchEnvironmentFunction treats as "off". I still need to check the enum definition and how the method branches on negative values. The related files get the same substitution for CurrentEnvironment and the profile defaults, where room size 0 becomes ROOMSIZE.SMALL, which I should confirm is 0. A test should show that each handler's off path passes EFFECTS_OFF and that effects actually turn off.